Connector types are limited to local/network, web and FTP, and file metadata is tied to one concrete class in the MileNex.IO namespace. We want to add partner-DLL, SkyDrive and Exchange connectors without each being forced onto that single concrete metadata class.

Today the connector-type enum stops at LocalOrNetwork = 1, Web = 2, FTP = 3, and IBasicFileProvider.GetFileInfo returns the concrete MileNex.IO.BasicFileInfo. Both live in the MileNex.IO namespace. New storage kinds therefore have no type value. Any provider also has to produce exactly that class, even when its backend exposes metadata in its own shape. I am moving the enum and interface into DorroTia, where the new destination and DestConnector base are going. I am appending PartnerDLL, SkyDrive and Exchange after FTP with implicit values. That leaves the existing numbers unchanged, and the doc comment's rule that 0 matches no connector still holds.

GetFileInfo now returns IBasicFileInfo. The other option is subclassing BasicFileInfo, but that would keep every connector bound to one implementation. Every InnerGetFiles override has to change from List<BasicFileInfo> to List<IBasicFileInfo>, and the MileNex.IO files need a using for DorroTia. A test should confirm the existing enum values and that DestinationTypeID strings such as "FTP" are unchanged.